The Navigo business object files, along with a set of related UI and proxy files, carry many `using` directives for namespaces they no longer reference. This clutters the headers and creates false dependency signals toward configuration, logging and message-bus layers. The headers should list only the namespaces each file actually uses.

This file opens with a long block of `using` directives. Several of them point at namespaces the code body probably no longer touches: `BusinessObjects.Abstractions`, `BusinessOrchestration.LogManagement`, `Common.Exceptions`, `Common.MultilanguageSupport`, both `ConfigurationManagement` namespaces, and `LightBusinessObjects.Infrastructure.Operations`. The directives are most likely left over from logic that moved or was deleted. They do nothing at runtime, but they make the file look coupled to configuration and logging layers, and they trigger IDE unused-import warnings. I plan to keep `System.Collections.Generic`, `System.Runtime.Serialization`, the `BusinessObjects`, `QueryObject`, `Common` and `Common.Base` namespaces, and `Torvonix.Navigo.Common`.

I am not changing any behaviour. The work is pruning the header, and the same pruning applies across the sibling business object files and the proxy/UI files, each of which carries its own stale set. The main risk is an extension method or attribute resolved only through one of those namespaces, because that would not show up as an obvious type reference. A clean build of every affected project is the real check. No new test is needed beyond confirming that the existing serialization and query behaviour is unchanged.